The gun skill state works, but it is hard to read and easy to break. Gun slots are picked by bare numbers (3 for the bazooka, 4 for the sniper). Sound event names and the muzzle child name "ShadowGunMuzzle" are typed out more than once. Timings are plain literals: the 0.2s equip delay, the 10s idle put-away and the 1s redraw block. Null checks on Unity objects all carry explicit bool casts. I want these values named once, in the places the other gun components already use, and the checks tidied. Gameplay must not change at all.

Right now this state refers to guns by position in `Guns.all`. Index 3 is the bazooka in `ArsenalFinale` (muzzle slot, fire sound, kick) and in the backblast branch of `Fire`. Index 4 is the sniper in the super-shot check and the 2000f range override. Three different places play "Play_shadow_gun_equip", and `OnExit` plays "Play_shadow_gun_discard". The string "ShadowGunMuzzle" is passed to both muzzle flash calls and to the bullet's `muzzleName`. The 0.2f first-shot delay, the 10f idle limit and the 1f redraw block are inline numbers. Nothing is wrong with how it behaves. The problem is that the bazooka index is also hard-coded in the arsenal visual and the gun visual. If those copies drift apart, the finale would fire from the wrong slot, or casings would eject from the bazooka.

I am giving gun indices, sound names and timings names on `Guns`, and the muzzle child name a name on `ShadowGunVisual`. Those two types already own the gun table and the muzzle transform, so the values sit where they are defined. The sibling components switch to the same names: the arsenal visual's `AimTarget` and gather logic use `Guns.Bazooka`, and `EjectCasing` uses `Guns.Bazooka` and `Guns.Shotgun`. One name then covers every file. I considered keeping local constants inside this state, but that would just make another copy to keep in sync.

The `(bool)` casts go away. Every object checked here is a Unity object: `controller`, `arsenalVisual`, `characterBody`, `visual`, the `Body` state machine, the effect prefabs, `weakPointViewer` and `target`. For those, `if (x)` calls the same implicit operator the cast did, so destroyed-but-not-null objects still count as false. `!body` in `CanShootNow` keeps its meaning the same way.

I am also tidying a few local spots. In the arsenal shot the temporary `d` is folded into a single normalized expression. The unused aim direction and the unused second muzzle output are discarded with `_`. In the finale, `origin` becomes `aimPoint` and `rocket` becomes `rocketDir`, because "origin" read like the muzzle. The sqrMagnitude > 1f guard that falls back to the raw aim direction stays as it is. The comment that said "p0 is read back but not used" gets rewritten to match.

There are edge cases to watch. The named constants must keep the exact old values: Bazooka 3, Sniper 4, equip time 0.2, idle discard 10, redraw delay 1, and the same two sound event strings and muzzle name. Otherwise timing and network-visible behaviour change silently. The `gunIndex < 0` clamp to 0 has to stay ahead of indexing `Guns.all`. A few comments still say "0.2s", "10s" and "Gun 4". They remain true as long as the values hold, so I'll leave them rather than churn them. The `1.5f` aim-timer window and the `0.3f` and `0.1f` lock values are not part of this pass.

A test should pin down that the named values equal the old literals. The most important check is that `Guns.all[Guns.Bazooka]` is the bazooka definition and `Guns.all[Guns.Sniper]` is the sniper. Beyond that, a play check should show the same things as before. Super-form arsenal fires its finale missile from the bazooka slot. The super sniper keeps its long range and skips auto-aim. Normal bazooka shots spawn backblast and no casing. The equip and discard sounds still play. The gun is still put away after ten idle seconds.